The find-password flow sends the encrypted pairing of verify code and user back through the browser and trusts whatever the form returns. The pairing should stay tied to the visitor's server-side session, so the verification step never depends on client-supplied values.

Right now, when the email is sent, vcEncode joins the encrypted verify code and the encrypted user id with a pipe. The later verification step rebuilds it with HttpUtility.UrlDecode(vm.VCEncode), splits on '|' and expects two parts. So the whole pairing goes out to the page and comes back in the posted view model. I'd rather not carry it through the client at all. I'll store the joined string in Session under "__FindPasswordVerify" when the email goes out, and read it back from the session during verification instead of from vm.VCEncode.

vcEncode will now hold only the encrypted code, and wherever it is still used after the email is sent probably needs a look. If the session has expired or was never set, the `as string ?? string.Empty` fallback gives an empty string. Splitting that yields a single part, so the existing `vcParts.Length != 2` branch handles it. A test should confirm that a tampered or missing VCEncode in the form no longer matters. It should also confirm that a missing session value fails verification.